Saving in the legal parameters editor builds the new parameters content by cloning the current set and then assigning each section onto the copy. We want the parameters content to be a value that is never changed after it is created, and the editor has to work that way too. Saving must produce exactly the same result as today: the tax brackets, family deduction, professional expenses, social rates, CSS, SMIG and seniority come from the screens, and every other section is carried over unchanged from the set being edited.

When the user saves, the editor copies `_source.Content` with an empty `with { }` and then assigns `IncomeTaxScale`, `FamilyDeduction`, `ProfessionalExpenses`, `Social`, `Css`, `Smig` and `Seniority` on that copy one by one. That only compiles while those members have public setters. The content record is probably moving to init-only members so that a stored parameter set cannot be changed after it is built. Once that happens, these assignments stop compiling, and they also go against the intent of the type.

The fix is to move every assignment into the `with` initializer, so the copy and the overrides form a single expression and nothing is written after construction. I considered building a fresh instance through a constructor instead. I rejected it because the editor only owns part of the content. The `with` form keeps every section the editor does not touch exactly as it is in the source, without listing them all. It also keeps working when new sections are added to the record later.

I want to carry the logic over exactly. Tax brackets stay ordered by `UpTo`, and an open-ended bracket sorts last through `decimal.MaxValue`. A blank regime still becomes "DEFAULT", and any other regime is trimmed and upper-cased. `Css` is still null when `HasCss` is false. `Smig` is still null when the hourly rate is zero or negative, so the monthly hours alone are never saved. Seniority brackets stay sorted by `OverYears`. One subtle point is `Seniority = [.. Seniority ...]` inside the initializer. The left side names the record member being set, while the right side still resolves to the view model's own `Seniority` collection, as it did before. So the names collide but the meaning does not change. The copy stays shallow, and that is fine, because each override replaces a reference with a newly built collection or rule and never mutates one shared with `_source`. Anywhere else in the client that assigns onto parameters content after construction probably needs the same rewrite, and I still need to search for those spots.

A test should load a source set, edit the screens and save. It should then check each overridden section, including the bracket ordering with a null `UpTo` last and the regime normalisation. It should check the null `Css` and `Smig` cases, including a zero hourly rate. It should confirm that sections the editor does not expose equal those of the source, and that the source content itself is left unchanged.